The local variable in IsFurniturePlaceable is spelled isPLaceable, with a stray capital L. It reads like a typo and makes the method harder to scan and search. It should be spelled consistently as isPlaceable, and the placement check must behave exactly as it does now.

Right now IsFurniturePlaceable runs Physics.CheckBox around FeedbackShadow, using its position, its localScale times 4.8f, its rotation and _houseFloorLayerMask. It negates the result and stores it in a local named isPLaceable. That local then decides whether the shadow's material turns green or red, and it is the return value. The capital L is only a naming slip, but it makes the code look careless, and searching for "isPlaceable" misses it.

The fix is a pure rename of that local at its declaration, the if condition and the return. The name is scoped to this method, so nothing outside depends on it, and the public signature stays the same. I am not touching the CheckBox arguments, the 4.8f factor or the colours. Since behaviour does not change, no new test is needed. A compile plus the existing placement checks, green when clear and red when overlapping, should be enough.